The packet resource hotfix controller is full of bare numbers. It registers for messages 30015 and 30016, switches on those raw IDs, tags configs with the literal 302, and sends download orders under message 18024. Nobody reading it can tell what those numbers mean, and if the shared message or tag definitions ever change, this controller silently drifts out of sync with the rest of the packet pipeline. I want it to refer to those messages and tags by their shared names, with no change in behavior.

Right now `Awake` registers `msgids` as 30017, 30015, 30016 and 30018. The message handler's cases for 30015 ("add subapp CheckUpdate") and 30016 ("Dequeue subapp CheckUpdate") match on those literals. The update check adds `new TypeBase(302)` to a config whose `minver` is below the app version. The download-order builder posts `new ObjectMessage(18024, streamDataOrder)`. The sibling packet controllers are moving to named constants: `Config.Tag.UPDATE` for 302, and `ToolMessageHelper.CREATE_FILE_DOWNLOAD_ORDER` for 18024. This file should use the same names so every participant in the flow agrees by name and not by coincidence.

I'll replace 30015 with `ToolMessageHelper.PACKAGE_LOADED` and 30016 with `ToolMessageHelper.CALLBACK_RECEIVE_CONTENT`, both in the registration array and in the matching cases. The case labels need these to be compile-time constants, and the array element type is `ushort`, so they must be `const ushort`-compatible. I still need to check that those constants really hold 30015 and 30016; if they don't, routing breaks quietly. I'm leaving 30017, 30018 and the 6021 target ID as literals for now, because I haven't confirmed the right names for them. Guessing would be worse than leaving a number.

The risk in this kind of change is a mismatch between the registration array and the case labels, or a constant whose value differs from the old literal. A test should confirm that this controller still receives 30015 and 30016 and takes the same branches. It should also confirm that an outdated config still gets the update tag and is removed from `updatelist`, and that the order it emits carries the same message ID the download handler listens for.